Each sensor row's Configure button does not reliably follow the application state. Scanning, pairing and streaming change that state, sometimes on worker threads, but the button stays enabled or disabled as it was until something else makes WPF requery it. Configure should be available only while the utility is idle, and it should update as soon as the state changes. Each row also needs a way to open that sensor's information window, owned by the main window. Clicking a row's controls must not also count as selecting the sensor.

Today the sensor view model builds ConfigureCommand as a DelegateCommand with CanConfigure and exposes it only as an ICommand. Nothing tells that command to re-evaluate when Singleton.ApplicationState changes. The list view model already raises InvokeCanExecuteChanged for its scan and pair commands, but it does so on whatever thread changed the state, and it never reaches the per-sensor commands. So Configure goes stale, or gets requeried off the UI thread while streaming starts and stops.

I keep the concrete DelegateCommand in a private field so the row can raise InvokeCanExecuteChanged itself, and I have the ICommand property return that field. I add an internal OnApplicationStateChanged method for the list view model to call. That caller wraps its whole state handler in Application.Current.Dispatcher.Invoke and loops over its sensors, so the requery always runs on the UI thread. I could have had each row subscribe to the application state model directly, but then every row would marshal to the dispatcher on its own and would need unsubscribing when a sensor goes away. Having the list, which already owns the sensor collection, fan the notification out is simpler.

For the information window I add ShowInformationCommand. It takes the owner window as its command parameter and casts it with `as Window`, so a missing or non-window parameter gives a null owner instead of an exception. Because the row's buttons now live inside the clickable ListViewItem, the view's MouseDown handler has to skip clicks that come from a Button, ComboBox or ComboBoxItem. A test should step through every ApplicationState value and check that ConfigureCommand.CanExecute is true only for IDLE, then restore IDLE so later tests are not affected.